When the 8-ball is potted too early and ends the game, the test only checks that the winner screen appears and that the game returns to the main menu. It never checks what is announced to the player. The announcement of who won, and how, should also be covered for each of these losing cases.

The theory EightBallBeforeSevenOfTheOwnGroupLosesAndGoesBackToTheMenu sets up a game, shoots, and replays a sequence of moves. It then runs "enter 8 abyss" and throws away its output. After that it only asserts that the winner object is active and that MainMenu loads after the expected frames. So a wrong or missing announcement after an early 8-ball would not be caught. Run already returns output that the later steps check with Contains, and the spoken text probably appears in that same output. The simplest fix is to add a third theory parameter with the expected phrase and assert that the result of the 8-ball command contains it.

The phrase differs between cases. The three cases where a player pots the 8-ball while assigned to a group expect "player 1 Win" or "player 2 Win". The case with only a hit before the 8-ball, where the 8-ball is the first ball potted, expects "player 2 win the game". A single generic string therefore would not do. The expected text should come from each InlineData row, and the existing winner and menu checks stay as they are.